The once-a-second state line reports each watched object's position, scale, alpha and volume. It does not say whether the object's renderer is switched off, and it does not give a camera's field of view. Both are needed to follow cinematic shots and to check them in tests.

State builds one line per second. It holds the main camera's position, then details for each watched name found with GameObject.Find. A missing object shows as "=none". For a found object the line gives position and scale, adds alpha when the object has a renderer, and adds volume when it has audio. An object whose renderer is disabled still prints its alpha, so the line reads as if the object were visible. Nothing about a camera's field of view is printed.

I am keeping the existing one-line, space-separated format. A bare " hidden" tag goes after the alpha only when renderer.enabled is false, so visible objects print exactly as before. I am not adding an explicit visible=true field, because the common case should not get more noise. For cameras I add " fov=" through the same Show helper, printed only when go.camera is non-null. It sits between the renderer and audio parts. The doc comment also needs updating. A test should probably check that a watched camera's line carries fov, and that "hidden" appears only while its renderer is disabled.